The removable-drive picker lists drives that aren't ready, such as empty card reader slots, so users can pick a drive with nothing in it. Also, pressing Browse with no drive selected crashes the window instead of opening the file dialog. The list should show only usable removable drives, and Browse should always open.

When the window fills the drive list, it keeps every drive whose DriveType is Removable except the one whose root is "A:\". An empty card reader slot still reports as Removable, so it lands in cmbRemovable and the user can pick it. I'll require drive.IsReady in the same condition as the A: check. That is simpler than catching errors later when the BUS-WATCH VIDEO folder is read. Checking IsReady only once, at listing time, means a card pulled out afterwards is not covered, but that is acceptable here.

The Browse handler calls cmbRemovable.SelectedValue.ToString() without checking for null. With an empty list or no selection, that throws. It is more likely now, because filtering can leave the list empty. I'll leave bwvRootFolder null when nothing is selected. The existing IsNullOrEmpty check then skips setting InitialDirectory, and the dialog opens in its own start folder. A test should confirm that a non-ready removable drive is left out, and that Browse with no selection opens the dialog without throwing.